When a survey is finished, the app always reports success, even if the service does not recognise the survey and refuses to close it. The user should see the real outcome. If closing fails, the app should show the error alert so the user knows to try again later.

CerrarEncuesta currently issues the GET, reads the body, and discards it. It then deserializes a fixed payload with IsError false and Modelo false. The only way to get the error result is an exception such as a network failure or a timeout. A server refusal, whether an error status or a body reporting an error, looks like success, so the finish flow never shows the failure alert. I plan to use GetStringAsync and deserialize the actual body. GetStringAsync throws on a non-success status, and the existing catch turns that into the error result, so no separate status check is needed. I also need to update the summary comment.

In the test, I continue the existing flow by answering questions 2 through 8 to reach EncuestaFinalizadaPage. Then I set the survey's Id to 0 so the service no longer knows it and queue a false answer. The test asserts the alert with the button "Aceptar" and the text "Se identificó un problema al intentar finalizar el registro, inténtelo más tarde."